The job girl sphere test only covers taking a sphere once. Nothing checks what happens when the player taps a sphere they already own. The screen should show the "already taken" message and not offer the sphere again. A regression here would let a sphere be taken twice.

The test in JobGirlTests taps a sphere and then asserts the results. maAdd becomes 10, level becomes 2, the work user's exp becomes 9, and sphereList contains 1. It also checks the screen text, then goes back and expects "Lv.2". The repeat-tap path is never exercised. So a change that lets an owned sphere be granted again, or that shows no feedback, would go unnoticed.

I am extending the existing scenario instead of writing a new test, because the state is already set up: sphere 1 is taken and we are still on that screen. Right after the first take, I tap "Sphere_1" again with a wait of 10, not the 60 used for "BtnBack". Then I assert that the screen shows Msg.MSG.SPHERE_ERROR_ALREADY_TAKE, with ScreenText as the failure message. I use the message constant rather than literal text so the check follows any localisation. The existing back-navigation and Host.Errors checks run after this step, so they also confirm the second tap raises no errors and leaves the level at 2.